In the chase camera update, the local named `offset` holds `WorldMatrix.Backward`, a unit direction, not an offset. Beside `desiredCameraOffset` this misleads readers. Rename it so the name says what it holds, with camera behaviour unchanged.

The chase camera code takes the interpolated position of `entityToChase`, adds `desiredCameraOffset`, and stores `WorldMatrix.Backward` in a local called `offset`. It casts a ray from that point along the vector, limited to `distanceToTarget`. On a hit, the camera sits at `position + offset * result.HitData.T`. On a miss, it sits at `position + offset * distanceToTarget`. Because the vector is multiplied by a scalar distance in both branches, it is being used as a direction, not an offset. Calling it `offset` next to `desiredCameraOffset` suggests two displacements are being combined.

I'll rename the local to `backward`. That matches its source and reads naturally in the ray and the position arithmetic. A longer name such as `rayDirection` would also work, but `backward` is shorter and mirrors `WorldMatrix.Backward`. The local is used in only three places inside this block, so nothing outside it changes. The ray, the filter and both position formulas keep the same behaviour. Existing camera behaviour should be enough to confirm that.